In the carriers grid, the "GroupName" column in the second band never gets its setup when the grid has exactly two bands. It stays editable and keeps its raw header instead of "Group". Any grid with a second band that has this column should get the read-only setting and caption.

Right now the GroupName setup on ultraGrid_Carriers is guarded by Bands.Count > 2 and then reads Bands[1]. The guard is stricter than the index needs: Bands[1] exists once there are two bands. So with exactly two bands, which is probably the usual parent-carrier/child-group layout, the block is skipped. GroupName then keeps default activation and no "Group" caption. The comment above it even describes that skip as if it were expected.

The fix is to make the guard match the index, Bands.Count > 1, and keep the Columns.Exists("GroupName") check. I don't want to drop the count check and rely on Exists alone, because reading Bands[1] on a single-band grid would still fail. I'll also reword the comment so it says only single-band grids skip the setup. A test should pin down three cases. With two bands and a GroupName column, that column ends up NoEdit with caption "Group". With one band, nothing throws. With a second band that has no GroupName column, nothing changes.